Two bugs need fixing. Registering an external document fails with a null reference when the person has no observations. The name normalization routine also fails to turn "Ñ" into "N" and "-" into "XX" in the first name, because those replacements hit the surname a second time.

When the external document record is filled, p_obsdoc takes m_persona.Observaciones.ToString(). If Observaciones is null, that throws and the whole registration aborts, just because a field is optional. Convert.ToString returns null for a null string instead of throwing, so I'll use it. That also matches how p_nrodocumento is already built a few lines above. Adding a null check plus a fallback would work too, but Convert.ToString is shorter and already in use here.

In the normalization routine, the "Ñ" and "-" replacements sit at the start of the block that cleans xnomb, but they assign to XApell. The surname probably gets those replacements elsewhere, while the first name keeps "Ñ" and "-" and the accent replacements that follow never make up for it. I'll point those two lines at xnomb. I still need to check that XApell gets the same treatment in its own block, so that moving these lines doesn't drop it for the surname. Tests should cover a person with null Observaciones and first names containing "Ñ" and hyphens.